Setting analog audio input connectors always applies and commits the settings right away, even when the client is only staging edits. A request flagged as pending changes should hold the new values temporarily and report success, without running the full apply.

In the handler for SetAnalogAudioInputConnectorsRequest, once the context settings are updated, the code always calls ApplyNewSettings with settingsExtraData and stores its result in the response. The request already carries a PendingChanges flag, but this path ignores it, so staged edits get applied as if they were final. I want to branch on request.PendingChanges. When it is set, I pass context.Settings to DeviceContextHelper.Instance.UpdateTempSettings and return a successful AggregateResult named after the request, with a message saying it is a temporary settings update. Otherwise the existing ApplyNewSettings call stays as it is.

The mute handling that follows, which builds a SetInputMuteRequest from analogAudio.PortIndex, runs on both branches. I still need to check whether that mute call itself honours pending changes, because otherwise it may apply state immediately. A test should pin down that ApplyNewSettings is not called when PendingChanges is true, that the temporary settings are updated, and that the result is Success.